When the CSV import fails, or when the transaction that wraps it aborts and takes the rows back, the screen still reports the run as a success. A failed download should end with the failure message "取込みに失敗しました。" so the user knows nothing was imported.

In the two Try blocks near the msgJump label, each Catch shows ex.Message in a MessageBox and sets bErr = True. Neither touches sMsg. If sMsg was already set to the success text earlier, the closing report still tells the user the import worked, even after an exception. This matters most in the second block: when the scope aborts, the rows have already been rolled back, but the success message from before is kept.

The fix is to set sMsg to "取込みに失敗しました。" in both Catch blocks, next to bErr. I could work the message out from bErr later, but sMsg is the variable the report reads. Setting it where the error is caught keeps each failure path explicit, and I leave the following cleanup logic alone. A test should force each block to throw. It should check that the final message is the failure text and not the success text, and that the success path still reports success.